The game tests keep a private copy of the row-comparison helper. It wires the equal, less-than and greater-than events onto a comparison action, and it duplicates the helper that the example game scene already uses to build its FSM. The two copies can drift apart, so a test could pass against wiring that the real scene no longer uses. The tests should build comparison actions exactly the way the scene does, from one shared definition, and keep checking the same EQUAL, LESS and GREATER outcomes.

Today GameTests has its own static Compare<T>. It loops over "equal", "lessThan" and "greaterThan", maps each to "EQUAL", "LESS" or "GREATER", and calls Prefabs.Set on the matching "...Event" field. The example scene class in KittyPawp.Example already has a Compare<T>(action, equal, less, greater) that sets equalEvent, lessThanEvent and lessThanEvent's sibling greaterThanEvent through its own Set. That one is private, which is probably why the test grew a copy. The cleanest fix is to make the scene's helper public, give it a short doc comment, and have the tests call GameScene.Compare with the three event names spelled out. I prefer that to moving the test's name-building loop into shared code: the scene's signature is explicit about which name goes to which event, and the scene itself already relies on it.

This is part of a wider cleanup of test-local plumbing. PlayerDataTests drops its reflection-based SetField in favour of KittyPawp.Example.Prefabs.Set, so its System.Reflection import can go. LevelEditorTests replaces its hand-rolled PlayerLoop and PlayerPrefs resets with Scene.Reset(), and StoreAndPopupTests replaces its PlayerLoop, PlayerPrefs, Parse and SaveService resets with it. I still need to confirm that Scene.Reset covers everything those constructors used to clear. StoreAndPopupTests also keeps setting Ads.RewardedAd.hasFill and its other per-suite statics itself.

The test's behaviour should stay the same. With one bubble moved to row 14, CompareRowCount with 15 fires EQUAL and with 16 fires LESS. CompareRowCountOnScreen with 10 fires GREATER before ScrollToFitScreen. After the scroll it fires EQUAL for 10 and LESS for 11. Those assertions now pin down the scene's real event wiring rather than a private replica.